The Teen Patti lobby controller identifies its game and game scene through scattered per-area definitions: the GameData.GameType enum for the game id and the GameScene enum for the scene index. Other controllers use different sources for the same kind of value, such as BaseController fields, CommonConstants, GameData.RUMMY_GID and literal numbers. Game ids and scene indices should come from one shared definition, so the lobby and other code cannot drift apart and future changes touch one place.

Right now the Teen Patti lobby casts GameData.GameType.TEENPATTI to int in three places. The first is when it decides whether a mega bonus entry's gid earns the showMegaBonusTag on a lobby button. The second is when sendNLBootRequest fills in the request's gameId. The third is when handleNLBootRes drops responses for other games. The lobby also switches to (int)GameScene.Teenpatti when it loads a table. Meanwhile the shared parent controllers compare against BaseController.UTP_LOBBY and UTP_GAME, rummy uses GameData.RUMMY_GID, and poker uses CommonConstants.GameId. The project is moving all of these to a single GameConstants holder. So I point this controller at GameConstants.UTP_GAME_ID and GameConstants.UTP_GAME_SCENE rather than keeping its own enum casts.

The main risk is value equality. UTP_GAME_ID has to equal what the server sends back for Teen Patti, or the boot-response filter will silently ignore real responses. That would leave the busy cursor stuck, which the comment there already warns about. The mega bonus tag would also stop showing. ParentController still tests megaBonusDetails.gid against the literal 1 for the Teen Patti lobby, so I should check that UTP_GAME_ID matches that. UTP_GAME_SCENE must equal the old GameScene.Teenpatti index. Tests should cover three things: a boot request carries the expected gameId, a response with a different gameId returns early, and a table load switches to the Teen Patti game scene.